The new-game screen can only set up a local game on one device. There is no way to pick a friend and start a game with them over the server, even though the matchmaking panel is meant to offer a "play with a friend" path next to the random-opponent one. Players need a lobby where they sit in the first seat as themselves, see their account's friends to choose an opponent from, and start a server-backed custom game from there. Without this, playing against someone you know remotely is not possible.

Today the PXW new-game manager only implements the local lobby. InitLocalGame fills PlayerContainer with player cards, each wired to PlayerClicked, and the base NewGameManager knows only the Local mode. StartGameClicked always hands the seats to StartLocalGame. So even if the menu routed a "friend" choice to the new-game screen, nothing would build a lobby from the account's friends, and nothing would send the game to the server.

I plan to add a Custom mode to the base class with an abstract InitCustomGame, and implement it here. It calls Clear, hides PlayerInfo and sets the mode. Then it waits for ddNetIdentityManager.RegisterOrLogin, because the friends list needs a ddNetId. After that it calls ProfileRepo.Instance.Friends(identity.ddNetId). The local player goes into seat 0 as a MenuPlayer built from a FriendInfo with their own ddNetId. That way the seat carries the same kind of identity a remote friend card would. The display name and picture come from the ProfileName and ProfileImage prefs. The fallbacks are the localized "Local Player" text and the GamePrefix plus "_STD" image. I reuse the drop-handler seating that the local lobby already uses: set Content, call CheckContent, call SetPlayer, and allow drag in both directions. Each friend becomes a card in PlayerContainer using the same PlayerClicked hookup.

Some other pieces have to change too. StartGameClicked must branch on Custom and call StartCustomGame. MenuScreenManagerBase needs CustomGameClicked, and MatchmakingSelectManager.FriendClicked has to reach it. One edge case remains: Clear runs right away, but the lobby only fills after both promises resolve. Whether a failed login or friends request leaves the lobby empty still needs a look. A test should pin down a few things: seat 0 holds the local ddNetId, each friend appears exactly once in the container, and Start in Custom mode routes to the custom path rather than the local one.